Saving an observation's constraint parameters breaks when the machine runs under a culture that uses a comma as the decimal separator, such as German. Numeric values like -1.5 fail to round-trip through the database. Constraint values must save and reload correctly whatever the current culture is.

Both the UPDATE and the INSERT paths that write constraint parameters build the SQL by looping over ParamName. Some values already go in as bound parameters, passed via ToString(). The other branch, probably the numeric one, appends m_ParamValue[i].ToString() straight into CMD.CommandText. Under de-DE, 2.5 becomes "2,5". Inside a SET list or a VALUES list, that comma splits the literal into two tokens, which corrupts or breaks the statement. I could format with CultureInfo.InvariantCulture. Binding the raw value as a "?" parameter is cleaner, though. It lets the provider keep the numeric type, does no formatting at all, and matches how the other branch already works. I pass the object itself, not its string, so the type survives.

The test sets the culture to de-DE after connecting and creating the plan, and restores it in a finally block. It then sets the HourAngle values, -1.5 and 2.5, and calls Update(true), which inserts the row. Next it changes the second value to 3.5 and calls Update(true) again, which updates the row. Finally it asserts that reloading the observation yields exactly -1.5 and 3.5 as doubles. That covers both code paths, a negative value, and the type of the values that come back.